When a movement's customer code doesn't match any customer in the customer lookup, the customer name stays at the value from the previous row that was processed. Another customer's name then shows on that movement. If no customer is found, the name should be empty.

Right now the code runs cursor P00OM3 with the company code and the movement's customer code. It then copies P00OM3_A502CRCliDes[0] and P00OM3_n502CRCliDes[0] into A502CRCliDes and n502CRCliDes without checking whether the cursor returned a row. When there is no match, the buffer still holds whatever the last successful fetch left there, so the previous customer's name leaks onto this movement. The fix is to check pr_default.getStatus(1) and treat 101 as "not found". If a row was found, I copy the values as before. If not, I set the name to an empty string and the null flag to false. I'm resetting the values directly rather than clearing the buffers because that keeps the change local and doesn't depend on how the cursor handles its arrays.

The status-5 branch that follows is unchanged, so it still decides the result whether or not a customer was found. A test should process a movement with a valid customer and then one with an unknown customer code, and check that the second one's name comes out empty instead of repeating the first.